Reads from the device can quietly go wrong. A queued read may ask for up to 4096 words, but the frame carries the word count as a single hex character, so larger sizes are sent truncated and the device returns a different number of words than the caller asked for. A reply that lacks the requested words still counts as a successful read. Reads above the frame's capacity should be refused up front, and a short or mismatched reply should fail the read, not be reported as success.

Today AddQueue accepts P_Size from 0 to 4096, the same range as P_StartAdr. The send routine writes the word count with Dec_To_Hex(InfoIF.Size) into one character, and the comment there admits only the low nibble survives. So a request for 16 words goes out as 0, and 20 goes out as 4. The device answers for that truncated count while the caller expects the full one. I am tightening the Size check in AddQueue to 0 through 15, the most one hex digit can hold. I am not widening the frame, because the word count field is defined as that one character. I am also not masking or splitting requests silently, because a caller who asks for more than 15 words should get MSG_PARAMETER_ERROR, not partial data. The comment at the send site then becomes a note that AddQueue keeps the value in range.

On the receive side, when the reply passes its checks the code calls RecData_To_Memory and then breaks with Result still true, whatever that call reports. I want the read's result to be the return value of RecData_To_Memory, so a reply that does not hold the requested words stores nothing and fails the read. For that to work, the function ending around the storage loop has to return true on its normal path. I am setting Result to true just before its final return. Its early exits for a bad reply probably return false already, but I still need to check each one.

Separately, the receive-state reset clears the ETX, BCC and CR flags but leaves m_STXFlg set. A stale STX flag could make the next frame parse from the wrong point, so I am clearing it there too.

Tests should cover these cases. A Size of 15 is accepted and 16 is rejected. A short reply makes the read fail and leaves memory untouched. A full reply succeeds. After a reset, m_STXFlg is false.